Playlist item status objects cannot be serialized under Mono, because the status table is a synchronized Hashtable, which Mono cannot serialize. They should serialize and deserialize there, and after loading the table should be thread-safe again, just as it is when freshly constructed.

Today PlaylistItemStatus.GetObjectData hands mStatusCollections straight to info.AddValue. The comment on the deserialization constructor says the table comes back exactly as it was stored, wrapper included. That works only if the runtime can serialize the Synchronized wrapper, and Mono can't. So I'll write a plain copy built with new Hashtable(mStatusCollections). Then in the deserialization constructor I'll pass the restored table through Hashtable.Synchronized, so loaded objects keep the same thread-safety as before. I'll also update the doc comment to say this. I could drop the synchronization altogether, but other code probably relies on the wrapper, so I'd rather keep it. If the stored value is null, Hashtable.Synchronized will probably throw, so that needs a look.

The Target-side class has the same problem with mSupportedTransitions, and it gets the same copy-on-write and rewrap-on-read fix. A test should round-trip an object through a formatter. It should then check that the contents match and that IsSynchronized is true after loading.